The fixed-group SHA-1 key exchanges, diffie-hellman-group1-sha1 and diffie-hellman-group14-sha1, are empty. Starting one sends nothing to the server. Finishing one checks nothing. The exchange hash comes back empty and its declared size is zero. A connection that negotiates either algorithm therefore cannot complete a key exchange.

Both algorithms should work end to end. The client should agree on the same shared secret and exchange hash as the server, with a 20-byte hash. If the server's signature over that hash does not verify, the exchange should fail with a connection error.

Every member of this shared base for the fixed-group SHA-1 exchanges is a stub. `HashSize` returns the default, which is zero. The exchange-hash calculation returns the default, which is null. `Start`, `Finish` and the handler for the server's DH reply all have empty bodies. The nested `ExchangeHashData` has a zero buffer capacity, and its `LoadData` and `SaveData` do nothing. The subclasses only provide a name and a `GroupPrime`, so the base never uses the prime and nothing actually happens.

The flow I want is the basic one from RFC 4253 section 8. There is no group negotiation, unlike the group-exchange base, which first sends a request with minimum, preferred and maximum sizes and waits for the server's group. In `Start` I call the base `Start`, set `_prime` from `GroupPrime` and `_group` to 2, and subscribe to `KeyExchangeDhReplyMessageReceived`. Then I let `PopulateClientExchangeValue` pick e and send a `KeyExchangeDhInitMessage` carrying it. The reply handler unsubscribes itself and passes the host key, f and signature to `HandleServerDhReply`, which probably computes the shared key and stores the host key and f in the fields the hash reads. I should confirm that in the parent class.

`Finish` unsubscribes as well, so a reply that never arrives does not leave a dangling handler; removing a handler that is already gone should be harmless. It then calls `ValidateExchangeHash` and throws `SshConnectionException` with "Key exchange negotiation failed." when validation fails. This matches what the group-exchange base does, so both families fail the same way.

For the hash, `ExchangeHashData` already has typed properties for the client and server version strings, the two KEXINIT payloads, the host key, e, f and K. I will fill those in directly rather than copy the group-exchange approach of a generic `Values` object array. Field order is the whole point: version strings are written as strings, payloads and host key as binary strings, and the three big integers as mpints, with matching reads in `LoadData`. I also override `Hash` to use SHA-1 and set `HashSize` to 160 bits, as the comment says.

`BufferCapacity` only needs to be a safe upper bound. Each string or binary string costs a 4-byte length plus its bytes, and each mpint gets 5 bytes on top of its array length to allow for a leading zero. Using `ClientVersion.Length` counts characters rather than bytes. That is fine for the ASCII identification strings SSH uses, though a non-ASCII version string would undercount. I expect the buffer grows anyway, but that needs a look.

The test should run group1 and group14 against a fake session alongside the group-exchange variants. For each, it should assert that the client's shared key and exchange hash equal the server's and that the hash is 20 bytes. A second pass with a tampered signature must make `Finish` throw `SshConnectionException`. The subclasses defining the RFC 2409 and RFC 3526 primes, and the session support for that test, change alongside this base.